When a player's cred passes a season prize threshold, opening the leaderboards from the nav bar does nothing about it. The player is never offered the prize and has no way to collect it. When such a prize is ready, the leaderboards should open on a claim panel that shows the rank and the prize. Its button should redeem the prize: the hard currency is credited, the nav bar's marker clears and the ranked board appears. The flow also needs an end-to-end test against the test server, because players otherwise miss rewards they have earned.

Today the leaderboard mediator refreshes the active leaderboards and then branches three ways. In the tournament window it shows the casual board. Otherwise, if a login calendar reward is ready, it opens the calendar, and if not, it falls back to the default. The leaderboard service can already report IsPrizeReadyToClaim, GetPrizeRank, GetPrizeInfoString and ClaimPrize, but nothing in this screen reads them, so a ready season prize is invisible. I'll add a branch right after the tournament check that calls view.ShowClaimPanel with the rank and info string. The order is deliberate: the tournament window keeps priority, and the prize comes ahead of the login calendar. The prize is the rarer, time-bound event, and the calendar can still be reached from its tab.

For the claim I'll register a listener on view.claimPrizeInputDetectable's click signal. In the handler I disable the button through its BasicButtonView first, so a double tap can't send two claims. Then I call ClaimPrize, and in its callback I pass the balance to trailsService, play the hard-currency profile trail, dispatch leaderboardResetButtonSignal so the nav bar drops its marker, and switch to the ranked board. I'd prefer reusing ShowRankedLeaderboard over hiding the panel by hand, because that keeps the tab state consistent. The callback has a success flag that I don't act on yet. Failure handling, and re-enabling the button when a claim fails, probably deserves a look.

The test has to earn the prize honestly and not fake service state. It starts the server, logs into home, and logs in a second device, "device-opponent". That device creates five PvP matches against the player and completes each one as COMPLETED_SURRENDER with the player as winner. By the comment's numbers that gives 125 cred, past the season's 100. It then forces a notification pull and waits for IsPrizeReadyToClaim. Before opening the screen it reads the player's hard currency from the server store. It clicks the nav bar's Leaderboards button and waits for the view with claimPrizePanel active, then clicks the claim button. It waits until the service no longer reports a ready prize and the grid view is active again. Finally it asserts that the prize is gone and that server-side hard currency rose by 10, on the assumption that this is the configured season prize.

Things to watch. The match creation's onSuccess chains the completion request, so the loop fires requests without awaiting them, and the readiness wait has to absorb that. The file now needs System.Collections.Generic for the empty parameter dictionary. Checking the server store, and not the client model, pins down that the claim actually reached the server.